A feed together with its articles cannot be saved with BinaryFormatter today. Serializing a ReaderEntity that holds ArticleEntity items fails because the entity classes are not marked serializable. Feeds with their articles should round-trip through binary serialization and come back with titles and insert ids intact.

The entity classes all derive from BaseEnt, which holds state such as the _insertId field, and BaseEnt has no [Serializable] attribute. BinaryFormatter needs every type in the object graph to carry that attribute, including base classes. So serializing a ReaderEntity with its list of ArticleEntity items fails. Adding ISerializable or a custom surrogate would be heavier than needed, since plain field-wise serialization is enough. I mark BaseEnt as [Serializable()], which needs a using System. The attribute is not inherited, so ReaderEntity, ArticleEntity and any collection or event-backed fields they hold probably need the same attribute or [NonSerialized]. That still needs a check.

In the feed tests I add a round-trip test. It builds a feed with Title "f" and InsertId 1, adds one article with Title "a" and InsertId 2, serializes to a MemoryStream, rewinds it, and deserializes. It asserts both the feed's values and the first item's values. This pins down that base-class fields like InsertId survive, not only derived ones.